In the Bubblewonder Abyss module, triggering the exit a second time is supposed to cancel the running exit sequence and leave the puzzle immediately. Instead, the original exit coroutine keeps running alongside the immediate exit, which can run exit logic twice. The second trigger should actually stop it.

On the first pass, the code starts the exit program with StartCoroutine(Exit()). On the later pass, the else branch calls StopCoroutine(Exit()) and then ExitPuzzle(). That StopCoroutine call builds a brand-new enumerator by calling Exit() again. Unity has no running coroutine tied to that fresh enumerator, so nothing is stopped. The first Exit() keeps going, and ExitPuzzle runs on top of it.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field, _exitRoutine, and pass that handle to StopCoroutine. I'm not stopping it by method name because that form only works for coroutines started by name, and this one is not. If the else branch can run without the first branch ever having run, _exitRoutine is null. I should check how StopCoroutine handles a null argument in this Unity version. It probably logs an error, so a null guard may be worth adding.

To test it, trigger the exit twice. Exit()'s remaining steps should not run after ExitPuzzle.